When a user starts a new row and answers Yes to saving the current one, a failed save still shows the error and then swaps in the new row, so the unsaved edits are lost. A failed save should keep the current row and page in place.

SaveToDb catches every exception itself and reports it through ims.ShowErrorDialog, so it returns normally whether or not the save worked. The new-row handler calls SaveToDb when the message box result is NMessageBoxResult.Yes and then carries on regardless. That path shows the fresh row through the entity's edit view and resets edit, so after a failure the page holding the user's edits is replaced. The comment states this plainly: failures are reported inside SaveToDb and the new row still replaces the current one. Field values are read back from the live browser DOM, so once the page is swapped those edits are gone.

I could rethrow from SaveToDb or have it return a bool, but other callers probably rely on its void, swallow-and-report shape, so I'll check them. A private saveFailed field is the smaller change. It is cleared at the start of each SaveToDb and set in the catch, and the handler returns early when it is set. Tests should check that a throwing save leaves the row and the edit state as they were, and that a successful save still moves on to the new row.